In AnimalSelfCreator, the parameter of instantiateAnimal is named Position, yet it holds a marker GameObject, not a position. The name is capitalised like a type and suggests a Vector3, which misleads anyone reading or calling the method. It should get a clear, conventional name with no change in behaviour.

instantiateAnimal takes a GameObject called Position. It returns null when that object is missing, and otherwise uses its transform's position and rotation to place a prefab loaded from Resources under the dinosaur name. The existing comment already calls the argument a marker, but the parameter name says "position". It also breaks the lower-camel convention that the local names in this method follow, such as _animalInstance and _dinosaurName. The name suggests a coordinate, when the caller really passes a scene object whose transform position and rotation are used. Renaming it to marker matches the comment and the actual role.

This is a pure rename inside the method, so the null guard, the Resources.Load path and the transform usage all stay the same. C# callers that pass the argument by position need no change. Any caller using a named argument, as in Position:, would break, and that is worth a quick search. There is no behaviour to test beyond confirming the project still compiles and animals still spawn at their markers.